When the banner list's availability check succeeds but fetching the list itself fails, the launcher still rebuilds banner content with no regular banners. The cached banners are lost and the banner area comes up empty. Banners should fall back to the cached copy whenever their list cannot actually be loaded. Separately, each restart of the signals hub connection should not leave the previous connection open.

In LoadBannersFromWeb, flag and flag2 hold the HEAD results for the regular banner list and the live broadcast list. If a HEAD returns 200, its GET is sent. Its list is set only when that GET returns 200 with a non-null body. The later check `flag || flag2` still reads the HEAD results, though. So a HEAD that succeeds followed by a GET that fails still counts as loaded, and a BannerContent is built with a null list where the cache should have served. My fix is to clear each flag as soon as its GET is about to be sent, so it only ends up true if the GET path succeeds. I need to make sure the success branch sets it back to true; that is probably already there, but it needs a look. I prefer this to adding separate "loaded" booleans, because the flags already control the rebuild. When both sources fail, the rebuild is skipped and the caller should fall back to the cached content. I'll update the doc comment and the inline comment to say "loaded", not "available".

A test should make HEAD on api/v2/banners succeed and GET return 500, with a cached BannerContent on disk. It then checks that the single banner comes from the cache. Separately, StartHubAsync overwrites hubConnection on every retry, so I'll dispose any existing connection before creating a new one.